In the grid cell-edit handler that opens the variable picker, the picker form is held in a local called frm999. The name says nothing about what the form is for. It should be renamed to something descriptive, so the handler reads clearly, with no change in behaviour.

The handler reads the cell's string value and creates a TSelectVariableForm in a local named frm999. For TagType 0 it opens the single-selection variable list, and for TagType 1 the multiple-selection list. Any other type returns early and is edited in the cell. The name frm999 looks like a leftover numbered placeholder, and its meaning is unclear. I am renaming it to selectForm, because the variable exists only to host the selection dialog. The same kind of cleanup is going into other report and parser code: opaque locals such as momeu and MenuListParentID, and the misnamed analogInputAIConfig used for outputs.

This is a pure rename inside one method scope. Only the declaration and the two call sites on ShowVarListSingleSelection and ShowVarListMultipleSelection reference it, so nothing outside needs to change. The early-return flow, the ref s argument and the r2 handling stay exactly as they are. No new test is needed. Opening a TagType 0 cell and a TagType 1 cell should still bring up the single and multiple pickers, and other types should still edit in place.